Setting a crop size that matches none of the preset sizes adds a new entry to the crop combo box each time. After two or more unmatched sizes, the list fills with stale entries and the selection points at the wrong one. The combo should keep a single custom entry that always shows the latest unmatched size.

The setter walks the `sizes` array looking for the value, advancing `ndx` until it finds a match. When nothing matches, it stores the value in the reserved last slot of `sizes` and unconditionally calls `comboCrop.Items.Add`. The comment already notes that this only works if the combo holds exactly one entry per earlier slot. That holds the first time. The second unmatched size appends a second custom item, so the new item is no longer at `ndx`, and selecting index `ndx` shows the previous custom size.

The fix is to check whether the combo already has an item at `ndx`. If `Items.Count > ndx`, I overwrite that item with `GetSize(value)`. Otherwise I add it. I prefer this to removing and re-adding the item, because the selection logic that follows depends on `ndx` and stays valid with an in-place replacement. A test should set two different unmatched sizes in a row and check that the item count stays the same and the selected text shows the second size. It should also set a preset size after a custom one and check that the custom entry is left alone.